The staff editing dialog in the structure section no longer builds. Several of its using directives point at namespaces that the referenced assemblies no longer provide, including the old eMPendium ones, Errors and AlneLin.Managers. Its calls to the staff manager also go through a namespace path that no longer resolves. The dialog should compile again against the current DAO layout and keep its behaviour. Saving a staff member and checking that a login is unique must work as before.

This dialog saves a new user through StaffManager.SaveStaff(_userToAdd, _userToAdd.StaffID). It closes with OK only when the save succeeds. Before saving, it checks the login against the database with StaffManager.ExistsLogin, and that check runs last, after the local checks. Both calls are written fully qualified under GabinetDAO.DataManagers.StaffDataManagers. The related files in this project already import GabinetDAO.DataManagers.StafDataManagers, so that is the namespace that now holds StaffManager. I only correct the qualifier and leave both calls and their conditions as they are. The file also imports AlneLin.Managers, eMPendium.Common.Components.GUI, eMPendium.Common.Data and Errors. Those namespaces probably no longer resolve, and I expect nothing in this file to use them, so I drop them.

UserToEdit is imported as a namespace, but it is now a type, so I change that to using static GabinetDAO.UIObjects.UserToEdit, as another file in this project does. Once GabinetDAO.DataManagers is imported, the name UnitDataManager could be ambiguous, because that file also uses a GabinetDAO.DataManagers.UnitDataManager namespace. An alias to GabinetDAO.DataManagers.UnitDataManager settles which one is meant, though I still need to check that it points at the type this file uses. The test is mainly that the project compiles. A short manual run should confirm three things: a duplicate login shows "Podany login jest już w użyciu", a successful save closes the dialog, and a failed save leaves it open.